Calling tcc_get_symbol through the Sputnik DLL import can crash the process or corrupt memory. The returned address points into memory that libtcc owns, but the interop layer frees it after the call. The call should hand back the same result without releasing anything libtcc still owns, so scripts can look up compiled symbols safely.

Right now the import declares tcc_get_symbol as returning string. For a string return, the .NET marshaller treats the native pointer as a char buffer it owns: it copies the text and then frees the pointer with the COM task allocator. That pointer is a symbol address inside libtcc's compiled image, not memory we allocated, so freeing it corrupts the heap or faults. The cause is the return type, not what Call does with the value.

I will declare the return type as System.IntPtr, so the marshaller passes the raw address through untouched. Then in Call I will copy the text with Marshal.PtrToStringAnsi, which reads without freeing, and keep storing it through SetValueStringRef. That keeps the script-visible result a string, as before, without adding a new value type. An unknown symbol probably returns a null pointer. PtrToStringAnsi gives null for that, so I still need to check how SetValueStringRef handles a null string. A test should look up a defined symbol repeatedly without a crash, and also look up a missing name.